Effect end reporting is unreliable. An effect that is marked for deletion before it ever starts playing never reports its end, so a zombie cannot add that effect path again. An effect whose life has run out can also report its end a second time when destroyed again later. Every effect should report its end exactly once.

In the per-frame update, an entry found in _deletingEffectDatas is destroyed but left in that map. An effect whose life expires is destroyed but left in _effectDatas, so a later destroyEffectImmediatelyByID or destroyAllEffectsImmediately can find it again and call onDestroy twice. At the end of the update, ids that were marked for deletion but never playing are simply dropped by _deletingEffectDatas.Clear(), with no onDestroy. The zombie's effect bookkeeping probably frees a path only when that end is reported, which is why a Burn deleted before it is shown blocks the next add. I'll remove each entry from its map before destroying it. Instead of clearing the leftover deleting entries, I'll destroy each one, walking over a copy of the values and checking that Remove succeeds so nothing ends twice.

The tests should check two things. After the natural end, calling destroy by id and destroy-all leaves the destroyed list holding only the one id. After a delEffect on a not-yet-shown effect, running a few frames lets Add succeed again.